The data-object classes in the Vmomi namespaces are full of casts that do nothing. Field initializers cast a literal to the field's own type, like `(int)-1` or `(long)-1`. Property setters cast `value` to the property's type before storing it. This makes every class harder to read, hides the real defaults, and clutters reviews. The cleanup should remove this noise everywhere without changing behavior: same field types, same -1/false/null/"" defaults, same property semantics, and nothing visible to callers or to serialization.

Right now many generated property setters do `this.mX = (T)value` when `value` already has type `T`. That holds for primitives like `int`, `bool` and `string`, for wrapper types like `VirtualInfrastructure.LongOptional` and `IntOptional`, and for array and reference types like `Vmomi.VirtualMachineArray` and `Vmomi.Host.ScsiDisk`. Field initializers do the same with literals: `(int)-1`, `(long)-1`, `(bool)false`, and `(Vmomi.Action.Action)null`. Since the source and target types match, or the literal already converts implicitly, the compiler emits no conversion. The casts are pure noise.

I'm removing them rather than adding an analyzer suppression or leaving them until regeneration. Either of those would keep the clutter that makes the real defaults hard to spot. Those defaults matter: the doc comments stress that `MaxFileSize`, `Id`, `Capacity`, `PhysicalUnitNumber`, `BlockSizeMb` and `MajorVersion` start at -1 so an unfilled object doesn't look like it holds real data. Writing the initializer as a plain `-1` makes that obvious.

There are edge cases to check. For `long` fields, `-1` is an `int` literal that converts implicitly to `long`, so the value stays exactly -1. `null` assigned to a reference-typed field needs no cast. For the Optional wrappers, the property type and field type are the same, so dropping the cast can't change overload resolution or call a user-defined conversion. I still need to confirm each property's declared type really matches its backing field before I drop a cast. If any pair differs, the cast might be doing real work, and I'd keep it. Attributes like `FilteredAs` and all property names stay the same. The same cleanup applies to the Host, Scheduler and Alarm classes too.

Existing tests should pass unchanged. A useful check is to construct each affected object fresh, assert the documented defaults (-1, false, null, ""), then round-trip a value through each setter and getter.